In TextMeshScroller, two local variable names make the code harder to read. In Scroll, the RectTransform is held in a variable called temp. In LoadText, a variable called text is used and then assigned to a component's text property, which is easy to misread. I want clearer names so the script is easier to maintain. Behaviour must stay exactly the same.

Scroll gets the RectTransform and keeps it in a local called temp. It then moves localPosition left by speed times Time.deltaTime. The name temp says nothing about what the object is. In LoadText, the local called text starts as the default translatable string from the first ActionSpeech. It is replaced by the runtime translation when the language number is above 0. It is then written to the Text component's text property. So the line reads as "text = text", which invites confusion about which is which.

I am only renaming locals: temp becomes rectTransform and text becomes lineText. Nothing about control flow, the translation lookup, or the exception handling changes. This is a pure readability change, so no new test is needed. An existing check should still see the object scroll left per second and see the translated or default line shown. Both renamed variables are locals, so nothing outside these two methods needs to change.